Some objects do not survive a round trip through the XML serializer. A nested object stored under an element named differently from its type comes back null. This happens when the element carries the property name or an [XmlElement] name. Items of a get-only collection property are read but never reach the model. Both should read back into the object as they were written.

In Deserialize, when the element's local name differs from GetXElementName(type), the code only tries XmlInclude subtypes whose names match, and otherwise returns null. A member like Shelf.Back, written as <Back>, or Front, written as <Cover>, is never read as Animal. I want to keep the name-matching and XmlInclude paths first, because they choose subtypes. After them I add a fallback: when the element has a parent and the declared type is concrete with a public parameterless constructor, create it with Activator and fill it through Deserialize(ref obj, ...). Requiring xe.Parent keeps a mismatched root element returning null as before. Checking IsAbstract and the constructor avoids the Activator throw the comment warns about.

For read-only properties that have a Count, the current code assigns the deserialized collection to the local getData and marks the member set. The model never sees the items. Instead I enumerate the result and call GetAddMethod(pi.PropertyType) on the getter's instance for each item, skipping the adds when the result is not IEnumerable. Tests should cover three things: Back and Front read as Animal, XmlArrayItem-named items round-trip (that also needs the writer and GetXArrayItemName to change), and a get-only List<string> that keeps its items.